Fishing in the started game is only half there. You can cast the rod from the beach, but nothing comes of it. The bait bar has no fish food to offer. A caught fish never gets a popup, and the beach has no museum exhibit for the stripe snapper. Fishing should run end to end, from buying bait to seeing the catch and its record on the beach exhibit.

The scene builder sets up the start scene one feature at a time. Each step is a static method called with the manager root and the UI root: settings and sounds, the world map and tools, the playerhouse door, the circle transition. Fishing gets no step, so several things are missing. No caught-fish popup sits under the UI's Popups. The store's catalogue has no fish food category for the bait bar to top itself up from. The stripe snapper exhibit prefab is not on the entities resource path, and the world object map has no entry for it. I'll add a Fishing step next to the others and call it from the same list, reusing the existing helpers: CollectablePopup, CatalogueCategory, AddResourcePath and MapObject. The category is Consumption with the FishFood consumption type, and the exhibit goes on the World map at 74, 34. The fish's nibble and bite calls into the player live in Fish itself, so this file only wires the scene.

The test should cast from the beach and check that the quick inventory selects FISH_FOOD_BASIC. Dropping the bait should cost one gem. After the bite and the catch, the popup should show, the inventory should hold only STRIPE_SNAPPER, and XP should rise by 8. The popup's length should match the local record, and interacting with the beach exhibit should show that same record. I still need to check that the popup path matches what the menus look up.